Sending an employee whose password has fewer than four digits (for example "12") to a REP crashes both employee-record messages, the plain one and the REP Plus one. The two-byte password field is built from four hex digits, and anything shorter throws. Short passwords should be accepted and sent zero-padded on the left, so "12" goes out as 00 12. Existing behaviour for empty and biometric cases stays as it is.

Today both employee-record serializers, the plain one and the REP Plus one, take `_senha` when it is non-empty and biometric verification is off. They slice it into two two-character chunks with `Substring(i * 2, 2)` and parse each chunk as hex into `Senha[i]`. Anything under four characters makes `Substring` throw, and one of the comments already admits this. An empty password still maps to FF FF and biometric still maps to EE EE. I'd rather normalize the input than reject it or add a length guard. A password is numeric, so left-padding with '0' to width 4 keeps the value the same: "12" becomes "0012", which gives bytes 0x00 0x12. Right-padding would change the number. So I pad with `PadLeft(4, '0')` just before the loop in both classes and update the comment that described the old four-digit requirement. Passwords longer than four characters are untouched by the padding, and the loop still only reads the first four.

The test should build one employee with password "12" in each message type, serialize through `Envelope.GetArrayBytes`, and assert that the two password bytes are exactly 00 12. For the plain message they sit at offset 13 + 90. For the REP Plus message they sit at 13 + 10 + 6 + 52.